Tests outside the clan area, such as the inbox model test, reach into GUI controllers' private members through reflection helpers that live on the clan-specific test steps. We want a general GUI test helper that any test can use without depending on clan code.

Right now the inbox test gets the task list's private `_inboxButton` by calling `Rambo.Tests.Clans.ClanSteps.Field<Button>`, and the call uses the fully qualified name. Chat, mission, matchmaking, clan war and clan search tests do the same thing through `ClanSteps.Field` and `ClanSteps.Call`. These reflection helpers have nothing to do with clans. Keeping them on `ClanSteps` ties every GUI test to the clan namespace and hides where a general helper ought to live.

I am giving them a home in `Rambo.Tests.Gui`, on a `GuiSteps` class. It has `Get<T>` to read a private field and `Click` to invoke a private handler. In this file I add the using and swap the qualified call for `GuiSteps.Get<Button>`. The assertion on `button.interactable` stays as it is. Other callers move at the same time. `ClanSteps` itself probably still holds clan-only steps like `ClanUpdates`, so it stays. The tests need no new behaviour, because each one only has to keep passing through the renamed helper.